The public result list on ContamiAdjust is misspelled as NewClacResult, and the adjuster code carries other typos such as _sensorChanel and deciedDigitalValueExecutionResult. The misspellings make the code harder to read and search. The result list should be exposed as NewCalcResult, and every caller and test should use the corrected name with no change in behaviour.

Today ContamiAdjust keeps its per-channel results in a public field called NewClacResult. The search loop adds at most one entry per channel, numbered from 1, and checks the count against Config.MaxContamiChannel both to stop early and to flag an error. The adjuster copies each channel's entry into lowAdjust[i].CalcResult with FirstOrDefault. The tests read the field directly to check that the list is empty and that DA values come out ordered by channel. The name is a plain typo for "Calc". Because the field is public and other code refers to it, I rename it outright and do not keep an alias or a forwarding property. The compiler will catch every stale reference, so nothing can quietly go on using the old spelling. I also update the Japanese comment that mentions ClacResult.

While I'm in the adjuster, I fix _sensorChanel and deciedDigitalValueExecutionResult too. _sensorChanel is a private field and deciedDigitalValueExecutionResult is a local variable, so renaming them is local. I leave log message text alone so the output stays the same. In the tests only the member name changes. They should still pin down an empty result when nothing qualifies, and the expected ordered DA values. Other references elsewhere in the project probably need the same rename.